Debug tracing is scattered across many different Logger entry points (Log, AddLog, Debug, LogUI, PrintConsoleLog, PrintConsoleMessage). That makes it hard to control or filter diagnostic output in one place. The partner AI setup traces should go through the same single debug-logging path as the rest of the game.

In this partial PartnerLogic class, CreateAI_Chase_WithRevival and CreateAI_RetreatToOwner each log the resolved ActionIndex and the gameObject name through Logger.Instance.Log. The other PartnerLogic partial is switching its AddLog calls in CreateAttackAIWithSelection and CreateAttackAIWithNewAIStates over to DE_LOG. InGameUIControl, ActionObject, GachaBoxObject, UI_TweenScaleButton and PlasmaProduceUIScrollItemManager are moving their assorted trace calls to DE_LOG too, and ActionObject's PrintConsoleError calls to LOG_ERROR. If these two stay on Log, the partner AI traces are the odd ones out and escape whatever filtering DE_LOG applies.

The edit is just swapping the method name. The message text and its concatenation stay as they are, so the output reads the same wherever DE_LOG writes it. I am not wrapping the calls in a Logger.ENABLE_LOG check the way some call sites do. I am guessing DE_LOG handles its own gating, but I still need to look at that. The remaining Log callers in other files also need a pass. There is no logic change to test beyond the project compiling and the two traces still appearing in debug builds.